Some option-building code in the main window view model carries redundant defensive noise. The alpha threshold is clamped twice to the same 1–255 range, and several values carry null-forgiving operators that add nothing. This clutter hides what the code really does. The wanted result is cleaner code that behaves the same.

The pixel-art alpha threshold is built by scaling PixelArtAlphaThreshold from a percentage to 0–255. It is then clamped by ClampOption to 1–255, and the result is wrapped in a second Math.Clamp with the same bounds. The outer clamp probably can never change the value, assuming ClampOption returns something inside its bounds, so I'll drop it and keep the single ClampOption call. The sample-file lookup passes item.Dimensions! to TryParseDimensions, yet the LINQ filter already requires the string to be non-empty. The null-forgiving operator only quiets the compiler, so I'm removing it. That should be fine if TryParseDimensions accepts a nullable string, but I still need to check that it does.

The crop options code elsewhere in the view model gets the same cleanup, losing the ! on CropPosition, CropPadColor and CropMetadata. Whether those compile cleanly depends on the nullability the target properties declare, so I'll check that. Behaviour must not change. A test should pin the alpha threshold at the ends: 0% gives 1, 100% gives 255, and a mid value rounds the same as before. Output size should still come back as (0, 0) when no ready file has dimensions.